Heroes can't get their XP thresholds set up: InitHeroXP in HeroStatsHelper throws NotImplementedException. The hero's level start XP and next-level XP need to be filled in from its current level. Then hero creation and levelling work without crashing, and quest rewards have a meaningful scale.

Right now InitHeroXP just throws NotImplementedException. Its message points at the quest and reward work, so anything that initialises a hero's XP fails. The doc comment already says what it must do: set the XP at which the hero's level starts and the XP the next level needs. Hero exposes CharLevel, StartLevelRequiredXP and NextLevelRequiredXP, so I can compute both from the level alone. I'll use a simple arithmetic curve where level L spans a fixed per-level amount times L. The start is that amount times L(L-1)/2, which is 0 at level 1, and the next threshold is that amount times L(L+1)/2. The constant is a private invented figure. It's sized so a primary quest paying one level's span moves a hero about one level, and the comment should say that.

I'll cast the level to long before multiplying so high levels can't overflow int. Level 0 or below would give odd values. CharLevel probably starts at 1, but that still needs a look. With the throw gone, the System using is unused. A test should pin level 1 to 0 and 1000, level 2 to 1000 and 3000, and check that each level's next equals the following level's start.